The text-box column type that the grids in the report designers, help forms and selection forms are built from is now provided as GeneralFRM.AminControl.GridViewTextBoxColumnAmin, no longer as GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotro. The form-settings grid in the ReportSoratGardeshKala report still declares and creates its code and name columns with the old Fennotro type. Those columns should use the Amin column type, like the other forms, so the designer builds cleanly against the current control library and the columns behave consistently.

In this designer file, InitializeComponent creates dgvSetting as a GridViewFennotro. Its columns are a combo-box column for the system type, two GridViewTextBoxColumnFennotro columns (clmnCodeBarge and clmnNameBarge), and several plain DataGridViewCheckBoxColumn discount columns. The matching private fields at the bottom of the file use the same types. The text-box column type is being moved to the GeneralFRM.AminControl namespace as GridViewTextBoxColumnAmin across many forms, so this file has to follow.

The smallest correct edit is to swap the fully qualified type in both the constructor call and the field declaration for the two text columns. I keep the field names and property setup unchanged, because the designer code and any code-behind refer to these names. The grid itself stays a GeneralFRM.FennotroControl.GridViewFennotro. Other forms being migrated also keep their grid types, so only the column type changes now. The designer uses fully qualified names, so no using directive is needed here. A form that refers to the short type name needs using GeneralFRM.AminControl.

I still need to check that GridViewTextBoxColumnAmin exposes the properties this file sets on the two columns, such as header text, name, width, read-only state and data property name. Otherwise the designer will not compile. A useful test is to open the form in the designer and at runtime, confirm that dgvSetting shows both columns with their previous headers and binding, and confirm that no file in the solution still refers to GridViewTextBoxColumnFennotro.